The font settings structure used by the visual elements has fields with unclear short names such as `ahd`, `aha` and `ahb`. That makes code that sets text colour, face or size hard to read and review. Every user of that structure should refer to its members by descriptive names.

In this windows-controls element, when `BorderStyle == 8` the code looks up a style colour with `Commands.Style.GetColor`, using `Gcs.gcw` with a default of 4294967295L. It masks the result with 4294967295L and stores it in `ElementData.Font.ahd`. Nothing in the name says that this is the font's text colour. In the alarm elements the same member is filled from property id 3488306084 alongside face name, height, style and weight, and copied from `fxu` next to the background colour. So `ahd` is the colour field of `FontSettings`, and I am giving it, and its siblings, readable names: `FaceName`, `Height`, `Style`, `Weight` and `Color`.

Renaming the members on the shared type breaks every reference at once. This file's single use therefore has to become `ElementData.Font.Color`, keeping the same expression, mask and `BorderStyle == 8` condition. Other users probably need the same edit and still need a search. Adding aliases instead would leave two names for one field, so a straight rename is cleaner. A test should check that the project builds, and that with border style 8 the font colour receives the masked style colour as before.